In the Pre-trigger sample, changing the sampling amount while a scan runs has no effect, because the buffer keeps its original size. Setting the sampling rate to its lowest value and pressing Exit mid-scan should close the form cleanly, with no error dialogs. Each new scan should use the current sampling amount, and exiting during a scan should work at every rate.

Today the Pre-trigger scan loop sizes fbuffer0 once, before the while loop, from nudSamplingAmount0 times LineCount (3). If the amount changes mid-run, the next pass still uses the old buffer, while the drawing calls compute offsets and counts from the live nudSamplingAmount0.Value. Those two sizes can disagree. I'll allocate fbuffer0 at the top of each pass and derive drawing offsets from fbuffer0.Length / LineCount, so a pass never mixes sizes. The loop also holds a single Graphics from pbxShow0 for its whole run. I'll create and dispose one per clear instead.

Exit is the other edge. While the loop polls ReadScanStatus it calls DoEvents, and Exit can dispose the form there. After that, StopMagicScan and drawing would touch a dead form, so I'll return once IsDisposed is true. The slowest rate makes a scan long enough for Exit to land inside it. The lowest rate should be 1, not 0. Tests should pin that a mid-run change to 1000 gives a 3000-length buffer, and that Exit at the minimum rate shows no boxes and disposes the form.